Sorting the quotas/patients grid goes wrong when the sort expression itself contains a space. The sort field is truncated at the first space, and the next click stores the wrong direction or toggles wrongly. The stored field and direction should be exactly what was applied, whatever the field name looks like.

Right now, after building myDataView.Sort as the session's sort expression plus " ASC" or " DESC", I split the string on spaces. I save element 0 as GVQuotasPatientsSortExpression and element 1 as GVQuotasPatientsSortOrder. That only works when the expression is a single token. If the column name or expression contains a space, element 0 is just its first word and element 1 is its second word, not the direction. The next sort then compares against a mangled field and toggles from a bogus order.

The direction is always the last token, because the code always appends " ASC" or " DESC". So I take everything before the last space as the expression and everything after it as the order. That keeps multi-word expressions intact. Splitting with a count limit would still break at the first space, so it does not help. The comment about needing a space still holds, since LastIndexOf would return -1 without one. The comparison that builds myFirstFieldSort and myFieldSort probably deserves a look for the same first-space assumption. A test should pin down that a sort expression with embedded spaces round-trips through the session unchanged and that ASC/DESC toggling still works on repeated clicks.